Two gameplay glitches need fixing. First, a tower whose range covers two lanes keeps swapping targets whenever a candy on the other lane is just as close to the end. It should keep its current target until that target leaves or dies. Second, the unit info panel, which moves up while the upgrade preview shows, does not come back down when the player turns to a different menu action such as sell.

Target choice in TargetManager.GetTarget probably ranks candidates by how near they are to the end of their path. When two candies on different lanes are equally near, the pick can depend on iteration order, so the tower flips between them frame to frame. I want the current target kept whenever the best alternative is only as near the end, not nearer. The check compares progress only, not lane identity. The test builds level_2/TowerFoundation5, which I expect to cover both lanes. It calls a wave and steps the engine until GetTarget returns something. Then it asserts the same target on every step until the target goes away, and finally that the target is null within the step limits. This needs a look at how the current target is held and how ties compare.

For the HUD, the upgrade preview raises the unitInfo RectTransform, and that offset probably never gets cleared on other menu taps. The test records anchoredPosition.y while the preview shows, taps sell, and expects y to be 30 lower. Then it taps upgrade twice to continue the old flow. Elsewhere I also pin down that Heal reports success and that Progress stops at 1.